The descriptor for the `syncDbSize` field describes it as a date/time, even though the property holds a 64-bit size. Consumers that rely on the descriptor therefore see the wrong type for this value. This happens both in the per-field lookup and in the full field list. The descriptor should describe `syncDbSize` as a long, so that descriptor-driven consumers handle it as the number it is.

Right now the lookup for field id 11950106 returns an `Fdef` for `syncDbSize` with `PrimitiveType.PT_DATETIME`. `getAllFields` adds the same `PT_DATETIME` entry. The comment above the lookup says plainly that the descriptor type is what descriptor-driven consumers will see, "independent of the property's declared long type". So the mismatch is the bug. Anything that formats or parses by descriptor probably treats a byte count as a timestamp.

Other descriptors are being moved to `PrimitiveType.Long` for their 64-bit or id-like fields, such as `jobIds`, `id`, `jobId`, `subTaskId`, `claQuota` and `prevJobObjectCount`. I use `Long` here too, even though the neighbouring `records` entry in this class uses `PT_LONG`. That keeps 64-bit descriptors on one value across the set. Whether `PT_LONG` and `Long` are handled the same way downstream still needs a look.

The lookup and `getAllFields` must stay in step, so both entries change together. The name, the id 11950106 and the two false flags stay as they are. I should also check that `setFieldValue` for this class unboxes the value as long, as the property type suggests.

A test should fetch the descriptor for 11950106 both ways and assert `Long` each time. It should also round-trip a `syncDbSize` above the 32-bit range to confirm the value is neither truncated nor read as a date.